Each database helper class carries its own private copy of the routine that splits a multi-statement SQL string on semicolons outside single quotes. JSON escaping is copied in the same way in some of them. The copies can drift apart, as one already differs in how it is written. There should be one shared implementation that every backend uses, so splitting behaves identically everywhere.

In this Oracle helper, the batch-execution method calls a private static splitsql. It walks the string, flips an inquote flag on every single quote, and cuts on each semicolon found outside quotes. The last fragment, which may be empty, is always added. The MySQL and SQL Server helpers hold the same loop. A fourth helper has a SplitSql built on a StringBuilder that should give the same splits, but it is a separate copy to maintain. I am moving one internal splitsql, along with jsonescape, into the data2sql class. Each helper then calls data2sql.splitsql. Internal keeps it inside the assembly. I prefer this to fixing each copy in place, because that is what causes the drift.

Here I only replace the call site and delete the private method. I leave this file's JSON builder as it is: it still does its own tab and CRLF replacement rather than using jsonescape. A test should pin down the behaviour: a semicolon inside quotes does not split, doubled quotes toggle twice, and a trailing semicolon yields an empty last element.